The private fields in the server address class have terse, cryptic names: testInAdd, ipadd, stradd and encry. Anyone reading the address selection or the encrypt and decrypt helpers has to guess what each one holds. I want these fields renamed so the names say what they are: the debug/test address, the IP-based address, the hostname-based address and the encryption helper. Behaviour must stay exactly the same. The public members and all address values stay as they are, so callers are unaffected.

Today the AllAddress getter returns FunctionSwitch.SERVER_ADDRESS when that value is set and is not "-1". Otherwise, in debug mode it returns the test address, and outside debug it picks between two outer addresses based on m_change. Outside debug mode, the setter flips m_change and swaps m_alladdress between those two. DataEncrypt and DataDecode delegate to a single static Encryption instance. None of this needs to change. The only problem is naming: "ipadd" versus "stradd" hides that one is an IP literal and the other a hostname, "testInAdd" is hard to parse, and "encry" is a clipped abbreviation.

I'll rename them to testAddress, ipAddress, hostAddress and encryption. Each one should describe its content, not its type or an abbreviation. All four fields are private static. Within this class they are used only in the getter, the setter, and the two data helpers, and I'll update every one of those references. Nothing outside the class should refer to them by name. I'm leaving the class name ServerAdress and m_alladdress alone: the class name is public and renaming it would touch callers, which is outside this task's scope.

There is no behavioural change, so a compile is the main check. A test could pin down that AllAddress returns the test address in debug mode. It should also cover that toggling through the setter outside debug alternates between the two outer addresses, and that DataDecode reverses DataEncrypt. Those three checks would catch any reference I miss or mix up.